Several lookups on our UI, input, quest and map lists probably allocate on every call because they pass capturing lambdas to list helpers such as Find, FindIndex, Exists and RemoveAll. Some of these run often, for example page lookups in the dual window and per-cell blocking checks, so they likely add needless garbage-collection pressure in Unity. The lookups should stop allocating, and every result should stay exactly as it is today.

In the dual window, GetPageById calls m_pages.Find with a lambda that captures pageId. The page-opening path calls FindIndex on m_settings.Pages and on m_shown, and findShown calls FindIndex with a lambda that captures offset. A capturing lambda probably costs a closure object and a delegate each time it runs. I will replace each call with a plain for or foreach loop. m_settings.Pages and m_shown are both lists of PageSettings, so one small static helper that returns the index of a page id can serve both. I considered caching delegates in fields or keying pages in a dictionary. Cached delegates would still need the captured value stored somewhere mutable, and a dictionary changes the data structure. Plain loops are the least intrusive fix.

The loops must keep the old contracts: they return the first match in list order, and null or -1 when nothing matches. The null guard on m_settings.Pages stays. findShown still dereferences the result of GetPageById, as it does now. The same rewrite applies to the tab strip, tutorial, input manager, quest log, travel gate, cell and story progress code. Each RemoveAll becomes a backward loop so that removing items doesn't skip any. Tests should check that found items match the old results, that missing ids give null or -1, and that a duplicate id returns its first occurrence.